When a weighing report is printed by serial number (liushuihao), the lookup in the chengzhong table matches any record whose number contains the given one. Several rows can come back, and the last one decides what is printed. The report should show only the record whose number equals the one requested.

The query builds a LIKE '%…%' pattern around the escaped liushuihaoii, so a short number such as one that is a substring of longer ones pulls in every record containing it. Each returned row overwrites the same ReportInfo object, so whichever row the database happens to return last wins, and the printed report can belong to a different weighing. The fix is to compare for equality rather than tightening the wildcard, because a prefix or suffix pattern would still match longer keys. I keep the existing zhuanyi escaping and string concatenation so nothing else in the method shifts.

The no-row case behaves as before: the blanking and the UPDATE still run with a freshly constructed ReportInfo. Exceptions inside the loop still abandon the row silently, which I leave alone. A test should insert keys where one contains another and check that printing the shorter key uses its own record. Trailing spaces or case differences in stored keys may now stop matching, and that is probably worth a look.